The tool tests (level editor, tile looks, and the persistence check) build their scenes by hand. Each test makes its own cameras, dropdowns, canvases, prefabs and cells with guessed names and inspector values, so they drift from what the game's scenes hold and repeat work the host already does for Splash and Menu. I want these tests to load the "hexagonal" and "Level2" scenes the way the game does and act on what those scenes contain. The editor test should also cover removing a pushed word and check that a fresh editor comes back after saving.

Right now J31 calls EditorScene, which loads "hexagonal" and then adds a MainCamera with a WordsController. It wires in a dropdown set, a copy panel, input fields, a colour set and a creator passed in from outside. ChainPrefab registers "Packages/3/1" by hand as three cells one unit apart, with NearObjects dots. J38 makes its own "WordCanvas_2" board and two cells through a Cell helper, each with Highlight, CellSprite and an optional Honey child. None of these objects comes from a scene, so the tests check behaviour against a layout I made up, not the one the scripts run against.

The host now builds Level2 and hexagonal when they load and registers the prefabs the scripts instantiate. That lets the tests drop their builders. For the editor, the helper only has to load "hexagonal" and take the WordsController from Camera.main. The creator comes from the editor's wordGameList and is no longer injected. I considered keeping EditorScene and adding to what the scene already builds, but that would create duplicate objects and still leave two descriptions of the scene to keep in step.

With the real editor in place, I extend J31. A second word is laid with seed 1, pushed with Space, and after Host.Run(1.1f) the word game holds two word objects. Remove must then leave only the first pushed one. After SaveData, the old check that "MainCamera" is gone no longer makes sense, because reloading "hexagonal" builds the camera again. I check instead that the new camera's WordsController starts with an empty wordObjects list, while the saved game is still the creator's only entry and the loaded level is still "hexagonal". J31_DeadEndRestartsPath keeps seed 5 and only swaps its setup for the same helper.

J38 moves onto the Level2 board. I set GuideFlag so the hand guide is skipped, wait until the scene is ready, then take the first group's board and the tiles of grid 0. With the state off, the canvas order is -1500. Each tile's CellSprite and mask orders are -2000, letters stop taking raycasts, the sprite turns the passive brown (BC8953), and the letter turns a darker grey at half alpha. With the state on, the order goes back to 500, the sprites to 0 with raycasts on, the sprite to white and the letter to the 0.2 grey. The level's tiles have no Highlight or Honey children like my hand-made cells did, so the helpers now work on Transforms and look for "mask". J38_BurnFreezeGolden relies entirely on hand-built Frozen and Golden cells that no scene provides, so I drop it from this file rather than keep another hand-built scene alive.

Two smaller edits. The component-copy test stops setting the main Text's colour and stops asserting that the copy keeps white. It now pins only the text and resizeTextMaxSize, which are what the copy is for, instead of a claim about which base members the copy skips. The persistence test now loads "EndScene" instead of "Menu". EndScene holds nothing the scripts look for and stays empty, so it probably makes a cleaner scene change than Menu, whose built objects could be confused with the persistent ones the test checks.

Tests should pin the editor's push/remove/save cycle, the restored empty editor after saving, and the tile sorting orders, raycast flags and colours in both board states. I still need to confirm the level's tiles actually have CellSprite, mask and Text children named that way, and that the remaining tests in the file don't depend on the removed builders.